A VIP who redraws a single gacha card from the card browser in the gacha summary does not get a clean result. The redraw is sent and answered through the same path as the VIP summon dial's redraw, so the summary and the dial can react to each other's replies. The summary should show the redrawn card, report no client error, and refuse a further redraw without a request once the server says none is left. The dial's redraw must keep working. Tests should also cover the mini-game ten-draw keep list and the magic boat merge view.

Today GachaSummaryMediator handles the "gachaVipRetry" notification by showing a confirmation. On OK it sets a private `retrying` flag and calls VIPProxy.VipGachaRetry with the card and an empty target. It then listens for "notification_vip_gacha_retry_reply" and, only if `retrying` is set, clears the flag and reads the GachaResultVO. From it, it copies gachaCanRetry and gachaRetryCount into GachaProxy, taking them from retryInfo when that is present. That reply is VIPProxy's, and the VIP summon dial uses it too. So one notification serves two screens, and a boolean is all that tells the summary whether the reply belongs to it.

That flag is fragile. A dial redraw that happens while the summary mediator is registered goes past the flag check only if the flag happens to be set. A summary redraw whose request fails leaves `retrying` set, so the next dial reply would be taken as the summary's. The summary and the dial also read the reply differently. This crossing is probably what ends in the client error reports the new test checks for, though I still need to confirm that against the dial mediator.

I don't want to make the flag smarter. I'll give the gacha summary its own request: GachaProxy.VipGachaRetry(card) posts "GachaService.doVipGachaRetry" with UDID, cardId and an empty targetId to the gacha endpoint, and on success sends its own "gacha_vip_retry_reply". The summary mediator lists that name instead of VIPProxy's, drops `retrying` entirely, and keeps its handling of the reply as it is. VIPProxy's reply then belongs only to the VIP summon. Keying on separate notification names is simpler than keeping shared state in sync between two mediators. The reply only fires on success, so a failed request sends nothing to the summary. I also need to check that VIPProxy.VipGachaRetry has no other callers from the summary.

The edge case that matters is the last allowed redraw. After a redraw, the summary must use the returned retry state, so when the answer allows no further redraw, the next press in the card browser should show the "vip.gacha.text.errortext" dialog and send no request. I also need to keep in mind that the summary takes the retry state from retryInfo when it exists and otherwise from the top-level fields.

The summary test drives a single gacha whose answer allows a retry and shows card 21. It opens the card browser, presses vipRetryButton and confirms. It then pins down that cardId=21 was sent to doVipGachaRetry, that the summary shows card 22, and that no GameService.clientError request followed. Pressing the button again must show the error dialog, and exactly one doVipGachaRetry request may have been sent since the first press. The VIP summon dial test gains a redraw through RetryBtn. It checks that cardId=21 is sent and that the cardHolder shows card 22, which proves the dial still gets VIPProxy's reply. Both tests set VIPLeftSecs so the player counts as a VIP.

The other tests in this file change too, and they need fixes elsewhere that I still have to check. For the mini-game ten draws, the answer now holds ten rewards, the last with a count of 2, and the test expects "x2" on MiniGameItems9. Touching MiniGameItems0 marks it to be let go, so the batchrewards saveList should be 1 through 9 instead of empty. For the magic boat, the merge view must show the target card under StorageIemParent0 with its name, "Earth Golem", alongside the price of 100. The ten-draw test builds its rewards with Enumerable.Repeat and the summary test counts requests with Skip and Count, so the test file needs System.Linq.